The Rigidbody blocks hold the result of their null check in a flag named testRigidbody. The name does not say which outcome it means, so the guard branches are harder to read than they need to be. Rename it across every Rigidbody block so the name states the condition it holds.

In this block, RigidbodyIn.Value is cast with as to Rigidbody. The cast gives null for a wrong type, and Unity's equality makes a destroyed body compare equal to null. The result of asRigidbody != null is stored in testRigidbody. When the flag is false, the block sets errorMessage to "Rigidbody is NULL", fires Error and returns. When it is true, it writes collisionDetectionMode to collisiondetectionmodeOut and fires the default trigger. The logic is fine. The trouble is the name: testRigidbody says a test happened but not what a true result means, and !testRigidbody reads badly. I will rename it isNotNull so both branches read directly.

I am keeping the second if(isNotNull) instead of folding it into an else. The same pattern repeats across the sibling Rigidbody getter and setter blocks, and I want this to be a pure rename with no change in behaviour. Every sibling block needs the same edit. The error text, trigger names and outputs stay as they are, so any existing tests for null, wrong-type and destroyed inputs should pass unchanged.